Looking up a table definition or a field from a table number currently needs the full static helper call, which reads awkwardly in the many places that hold an int table number. Callers want to write the table number first and chain the lookup, with identical results.

Right now DefDb takes a plain int defDbTableNo, reads DbWorld(), and handles the case where the world is null. Field(defDbTableNo, fieldId) calls DefDb on that number and proceeds only when the table is non-null. Both work, but each call has to name the helper class first. The smallest fix is to add `this` to the int parameter of both methods so they become extension methods on int. Existing static calls, including the internal DefDb(transTblNo) and DefDb(defDbTableNo) calls, keep compiling and behave the same. A wrapper type for table numbers would be cleaner, but it would force changes at every call site.

For extension methods to compile, the containing class has to be a static, non-generic, top-level class. That probably already holds, but I need to check. The cost is that every int in files importing this namespace now offers DefDb and Field. I also need to check for any other extension named DefDb or Field on int that could become ambiguous. A test should confirm that the static form and the extension form return the same DefDb and Field for a valid table number, and behave the same when the world or the table is missing.